When a customer card is opened, the markings saved for a dog (up to five numbered spots on the body sketch) never reappear, even though the card-loading code already expects to redraw them. Loading them should show each saved marking as a small numbered box at its stored position. The placeholder "no photo" image should also load reliably no matter how the program folder path is written, so the card never fails over a path detail.

kundenkartei_laden, and the handler just above it, already call grafik_laden after refreshing GroupBox2, but no routine in Form1 draws the stored markings. So the dog's saved spots are never put back on PictureBox7. I am adding grafik_laden as a public sub. It takes a Graphics from PictureBox7.CreateGraphics into the existing g field and loops over markings 1 to 5 of the current hund section in kundendatei. For each entry whose "gra" flag reads "true" it reads posx and posy, with "0" as the default for both. It fills a red 12×12 square at that point and writes the number in bold white Arial 9. A missing flag defaults to "false", so nothing is drawn for it. The positions come back as strings and are converted to Single implicitly. I should check that the values being written use a format that converts back under the current culture.

Drawing through CreateGraphics is not persistent. Any repaint of the picture box wipes the markings, which is probably why the callers refresh GroupBox2 first and then draw. A Paint handler would be more robust, but I am keeping to the call pattern the code already uses. Separately, the placeholder image is built by string concatenation with "\pic\". I am switching that to IO.Path.Combine so a trailing separator on pfad does no harm. Other image loads in Form1 probably deserve the same treatment. A test should check three things: a true flag draws its numbered square at the stored coordinates, false or absent entries draw nothing, and the placeholder loads when "Foto" is "no".